UI tests that need a logged-in user have no shared way to get one. Each test would have to go through the login screen itself, entering credentials and pressing Login. The test helper should be able to sign a user in from a clean signed-out state, the same way a real user does.

The test helper class in Alteza.Mobile.Tests already has StartSignedOut, a generic Find for locating controls, Run wrappers that marshal work onto Looper.MainLooper, and WaitForIdle. What it lacks is a single step that gets from signed-out to signed-in through the real login screen. I want that to behave like a user: fill the TxtLogin and TxtPassword entries on LoginView, then trigger the Login button. I don't want to call an auth service directly, because going through the screen also exercises the bindings and the command. The button has no fixed identifier, so I find it by its displayed caption. That caption is localized, so I fetch "strLogin" from ITranslateService via Startup.Resolve on the main thread instead of hardcoding English text.

Setting Text and executing the command both have to happen inside Run, because they touch UI objects. I call login.Command.Execute(null) rather than simulating a tap, which assumes the button's Command is bound. I should check that, because a null Command would throw. After that, WaitForIdle lets navigation settle. A test should show that valid credentials leave the app past LoginView, and that bad ones keep the user on it.